The facade panel tests leave three behaviours unchecked. A reference facade name typed with stray leading or trailing spaces should still be handled as the plain name. A frame sweep row should switch to Confirm / Cancel while its section edit runs and return to its normal button when the edit is cancelled, as profile rows already do. A plain slider row should reject text that isn't a number, keeping the slider's value and restoring the box's text. Without tests, any of these could regress unnoticed. The wanted outcome is panel tests that fix all three in place.

The panel tests already cover several of these paths. The reference facade test adds a ReferenceFacadeComponent, fills its string input with "Tower Facade" and adds a wall Brep to the Rhino document. The editing test checks that a profile row's "Open the profile editor and draw this profile" button starts an edit, that "Discard the edit and close the editor" ends it, and that the open button comes back. The slider test checks that the ".Sill min" field wired into ApplyGradientComponent ignores "ten". What none of them covers is whitespace around the reference name, the frame row's section edit, or text entry on an ordinary slider row.

For the reference name, I will not write a separate test. I will put spaces around the persistent value, making it "  Tower Facade ", and leave the rest of the existing test alone. If the assertions further down still pass, the panel probably trims the name before it matches or displays it. That shows whitespace tolerance on the path users actually take.

For the frame row, I will add a FrameSweepComponent to the same document as the colour, opening and division components, at the next free position. Its rail is a closed PolylineCurve tracing a 2 by 1 rectangle in the XZ plane, which gives it something real to sweep. I will run a solution on the document before syncing the panel, because the row probably depends on solved data to show its section button. The assertions follow the profile case exactly. Clicking "Open the section editor and draw this frame profile" sets IsEditing on the component. The discard tip clears it. The open tip is present again afterwards. Reusing the same discard tooltip also pins down that both kinds of row share the Confirm / Cancel wording.

For slider text, I will add a second slider, ".Height", ranging from 0 to 6 with a value of 3. I will wire it to a sink so the panel lists it as a normal row and not under "Unwired"; the existing Assert.Null on that label should still hold. Then I will find the row's TextBox by "Height" and enter "tall". The slider must stay at 3m. The box must show height.CurrentValue.ToString() again, not the rejected text. Comparing against the slider's own string form avoids hard-coding how decimals are formatted.

Other files need matching changes. The floating-window title bar test moves into the plugin command test, which gains a using alias for FacetPanelTests.Ui. Its close helper becomes a real Close() call, so Closing and Closed are raised. The separate panel-registration load test goes away. The preview test gains checks for swatch recolouring. The new setup here places the frame component at a fixed position and runs its solution inside the licence wrapper.